The PFR synchronization activities take and release their sync lock under the Infrastructure module type. As a result, PFR sync contends with Infrastructure sync for the same company. The lock should be scoped to the PFR module, so that each module's synchronization is serialized only against itself.

Right now this activity calls `_syncLockRepository.GraspLock` with `ModuleType.Infrastructure` and the company's `SyncIdentifier`, for receive plus send minutes. In the finally block it calls `ReleaseLock` with the same module type. The lock lives in the namespace `LANBEREL.Pfr.LogicLayer.Synchronization`, so keying it on Infrastructure looks like a copy-paste slip. Because of it, a PFR sync and an Infrastructure sync for the same company probably block each other. Worse, one module could release the other's lock if the repository keys only on module and identifier. The fix is to pass `ModuleType.Pfr` to both calls.

Both calls must change together. A grasp under Pfr and a release under Infrastructure would leave the lock held until it times out. The send-only activity and the combined send/receive activity need the same change in both of their calls, and their lock durations stay as they are. A test should assert that grasp and release both use `ModuleType.Pfr` with the company identifier. It should also check that an Infrastructure lock on the same company does not stop a PFR sync from starting.